Saved sales stop loading once the device's culture changes. Sale.Decode reads expirationTime and lastSeen with the current culture. Encode writes them with the culture that was active when the record was saved. A player who saves under one locale and then switches to another can hit an exception from a date that no longer parses, and the whole sale fails to decode. When a stored base date cannot be read, it should count as if it were missing, so the sale still loads with its default date.

Right now Decode treats each key as optional. A present key goes straight to Parse, so a malformed value throws. For expirationTime and lastSeen that is DateTime.Parse on the stored string. The Encode doc comment says dates are written with the default culture format, so a round trip only works if the culture stays the same. A culture switch leaves a value that was valid when written and can't be read now. That isn't really corruption, and it shouldn't abort loading the rest of the sale. The other fields (amount, saleType, packageIndex, saleWindowType) are numeric or enum values. They are a different concern, and I'm leaving them strict.

One option is to move the dates to a culture-invariant or round-trip format. That changes the stored format, and records already on disk would still need a fallback. The narrower fix is to switch the two date reads to DateTime.TryParse with a shared local `date`, and assign only on success. A date that fails to parse then leaves the property untouched, exactly like an absent key, and the documented contract holds. The cost is that a genuinely garbled date is now silently ignored instead of throwing. I'll say so in the Decode summary, and update the Encode comment so it points to this fallback.

Edge cases to cover in tests:
- An expirationTime or lastSeen string that won't parse under the current culture keeps the default and doesn't throw.
- A valid date still round-trips through Encode and Decode.
- A malformed amount still throws, which pins the scope to the two base dates.

Subclasses that override Decode and parse their own dates probably need the same check.